The UI layout is being regrouped. The asset panel and view now sit under an upper group. The sequence manager sits under a lower timeline group. Dragging the splitters should actually resize the neighbouring panels, and those sizes should come back after a restart. The test helper still points at the old scene paths, so every scripted test that boots a scene or opens a sequence breaks.

The helper holds hard-coded hierarchy paths. One is AssetsContent under "Canvas/Asset Panel/…". Another is TracksContent and TitlesContent under "Canvas/SequenceManager/…". OpenNewSequence clicks "Canvas/Asset Panel/Asset Toolbar/New Sequence - Button". With the new parents, the asset panel moves under "Canvas/Upper" and the sequence manager under "Canvas/Lower/Timeline". Player.Resolve will then fail on every one of these paths. I'll repoint the constants and the inline button path to the new hierarchy.

Other test classes embed their own copies of these paths, so they need the same edits. Those copies include the Shapes and Import strings, the dump targets, and the Settings button path. The preferences test should now check real rect sizes rather than LayoutElement preferred sizes. That test should pin down several things. Each splitter drag should grow one panel and shrink its neighbour by the same amount. A drop onto the track content should still land at the expected time after the layout change. The sizes should be restored after reboot, and a later drag should start from the restored size.